GetPortNames in the ralviVo.Hardware code is hard to read. Its locals have unclear names such as namesA, sss, sss2, driverA, portNameA and RootKey2, and it fetches the LocalMachine registry root a second time inside the loop. Anyone reviewing the USB serial port lookup has to work out what each variable means before they can follow the logic. Please tidy the method so the names say what each value holds. Behaviour must stay exactly the same: the same registry paths, the same returned array, and the same handling of missing keys and values.

Today GetPortNames opens the usbser Enum key under LocalMachine and reads its "Count" DWORD. For each index it reads the driver path, opens that device's "Device Parameters" key and adds its "PortName" value to a list, which it returns as an array. The opened keys are named sss and sss2, and the strings carry a stray "A" suffix. Inside the loop a second RootKey2 is taken from Microsoft.Win32.Registry.LocalMachine even though rootKey already holds that same static key. That repeat is needless, and the names hide intent.

I am renaming the locals to names, enumKey, driver, parametersKey and portName. I am also reusing rootKey inside the loop instead of fetching LocalMachine again. Both refer to the same registry root, so the paths opened do not change. I am deliberately not touching behaviour in this pass, even where the comments describe rough edges. A missing "Count" still throws on the unboxing cast. A null PortName is still added to the list. Stale entries for unplugged devices are still returned. The opened keys are still not disposed. Changing any of these would alter what callers receive, and that belongs in a separate change with its own review.

Nothing outside the method should need to change, because the signature and return type stay the same. A test, if the registry can be set up or faked, should check that the result is the same before and after. It should return an empty array when the Enum key is missing, one entry per index with a Device Parameters key, and a null element where PortName is absent.